In the options dialog, every change is saved as soon as it is made, so pressing Cancel or the close box leaves the edits in place. Users expect Cancel to discard what they changed. Closing the dialog any way other than OK should put every editable setting back to the value it had when the dialog opened, both in memory and in the stored configuration.

Today OptionsForm shows Config's settings in a PropertyGrid. Each edit goes through Config's setter, which writes it to storage at once. OK and Cancel only set DialogResult for the caller, so a cancelled dialog still keeps everything the user typed. Changing the setters to hold off saving would alter Config for every caller. It is simpler to remember the values when the form loads and put them back when it closes without OK. In OnLoad I take the browsable, writable descriptors from ConfigProperties and store each value with GetValue(null). In OnFormClosed, when DialogResult is not OK, I set back each value that differs. Skipping the unchanged ones avoids needless writes. Read-only properties stay out because they cannot be set.

The existing cancel test should also change ExternalDiffTool while the dialog is open. After Cancel it should check that Config.ExternalDiffTool is back to its old value and that the registry value under the GIT key matches too. The close box goes down the same path as long as DialogResult is not OK, and that probably needs a look as well.